The generated list helpers disagree on what to call the kind tag carried by a variant argument. One file uses ObjectKind.PyObject, PyList and PyEnumerable, and others use PyVarKind or VarKind with names of their own. Every helper that checks whether an incoming argument is an object handle, a Python list or some other sequence should use one shared set of names. That way the marshaling code reads the same everywhere and can be kept in sync.

The ContributionAmt list helper checks (*srcPtr).Kind in two places. In both it looks for ObjectKind.PyObject to decide whether the GCHandle target is the object itself or an ISiApiStruct wrapper whose Target holds it. ToProtoList also branches three ways, on ObjectKind.PyObject, ObjectKind.PyList and ObjectKind.PyEnumerable. The kinds map to ToObjInstance, CreateListFromPyList and CreateListFromPySequence. The sibling helpers for the Tax1099 and PresentmentGroup lists are being moved to VariantKind.Obj, VariantKind.List and VariantKind.Sequence. This file should follow so that no helper keeps the older ObjectKind names.

The mapping is one to one: PyObject becomes Obj, PyList becomes List and PyEnumerable becomes Sequence. PyEnumerable is the one to watch. In another helper the branch that calls CreateListFromPySequence used PyTuple, and in a third it used AnyPySequence. Here it was PyEnumerable. All of them now meet at Sequence, which matches the helper they call. The Tax1099 file casts the enum to int before comparing and this file does not. I should probably confirm how VariantArg.Kind is typed so the comparison here still compiles without a cast. The fall-through after the three branches stays as it is.

I also need to check that the numeric values behind Obj, List and Sequence match the old names. If they don't, an argument could fall into the wrong branch. Other generated files that still reference ObjectKind need the same rename. A test should pass a wrapped list, a Python list and a generic sequence into ToProtoList. It should also run the self-source paths in both ContributionAmt helpers and confirm that each kind still reaches the same conversion as before.